The items tests currently run as floor tests, even though most of what they cover (loot boxes, shops, shrines) sits in the hub. The boss-core shop test shows the problem: it builds its own BossCoreShop on a floor with hand-filled conversations. It never touches the real shop the player would meet. These tests should run against the hub as it actually ships, using the shop already placed there. The loot-box test should also check that the epic box's animation stands still when the player holds no epic boxes.

ItemsTests derives from FloorTest today. The boss-core test therefore calls EnterFloor and places a fresh DungeonNPC.BossCoreShop. It sets that shop's lootType to Dye and fills all four conversation fields with empty Lines. This proves the currency flow against a hand-assembled shop, not the configured one, so a broken hub shop would go unnoticed. Rebasing the class on HubTest lets me find the existing shop with FindObjectOfType and walk the pad to it. Then TalkAndAccept drives the real conversation. I'm assuming the hub's shop pays out dye, as the placed one did. The test's later assertions still need to hold against it.

Moving to the hub changes the surroundings. The boss currency currently spawns six units ahead of the player (positive z). In the hub that spot is probably blocked or off the walkable area after walking to the shop, so I'll drop it six units behind (negative z) so WalkTo can reach every CurrencyDrop. The test still expects exactly 2 boss currency, both in Data and in the UI text. The other tests that relied on FloorTest helpers need a look to confirm HubTest supplies what they use.

While in the loot-box test, I'll keep the station AtStation returns. I'll assert that objects[3], the epic box, has an Animator whose speed is 0 when no epic boxes are held. That pins idle boxes to staying still while the common box is the one in play. The index should be checked against the station's object order.